The AE_NaturaGiuridica entity differs from the conventions of its sibling ERP entities. Its primary key reports the wrong domain, Domain.Generated instead of ERP. The class lacks the LINQ-to-SQL table mapping that the others carry. Its find-by-key projection path materialises results in a way that does not match the rest. The entity should behave and map consistently with the other ERP tables.

Today the PK class of AE_NaturaGiuridica reports Domain.Generated. Sibling entities such as ARGruppo1, CARicSezVda, RBCausaleConto, CACda and CAP are all being moved to Domain.ERP, so any code that routes or groups resources by domain will misplace this key. The class carries only DbTable, but the LINQ-to-SQL Table attribute naming "dbo.AE_NaturaGiuridica" is being added across the family, so this table needs it too. In the projection overload of the find method, the dynamic query ends with ToList() and then FirstOrDefault(). The siblings call ToList<object>() explicitly, so the materialisation no longer depends on which extension method gets picked up. The Tornenix.Linq.Core using is probably what brought in an extra ToList. Once the call is typed, that import no longer looks needed. I still need to check that nothing else in the file uses it.

I am not adding column attributes here the way RBCausaleConto gets them, since that is not part of this table's need. A test should check three things. PK.Domain must return Domain.ERP. The Table attribute must carry the expected name. A projection lookup must return null when no row matches and the projected object when one does.